The workbox for drawing rows without a baseline shows burden, spacing and hole offset as raw internal length values. It reads them back the same way. When the display length unit differs from the internal one, for example in feet, the numbers the user sees are wrong, and whatever they type is stored as if it were internal. Drawn rows then come out at the wrong size. The dialog should show these lengths in the display length unit and store the entered values correctly, like the other row and pattern workboxes.

Today frmAddIndRowDlg fills spnBurden, spnSpacing and spnHoleOfs straight from the HoleDesignData it is given, or from the blast's primary hole defaults when it gets none. It casts each value to decimal and clamps it to the spinner bounds. When the dialog is accepted it casts the spinner values back to double and writes them into data.Burden, data.Spacing and data.HoleOffset. No unit conversion happens either way. The values are right only when the display length unit matches the internal one. The frmAddRowDlg and frmAddPatternDlg workboxes get the same fix, so the row tools should agree with the rest of the UI.

The fix is to convert on the way in with QuateLio.UnitsMgr.Convert(value, UnitType.Length) before the decimal cast and clamp. On the way out I use UnitsMgr.ConvertExternal on the double spinner value. I use those two calls because the sibling dialogs use them, which keeps the workboxes consistent. I could change the spinner bounds or add a units-aware spinner, but that would be wider than needed. The clamping stays as it is. It now applies to the converted value, so Maximum and Minimum are read as display-unit limits. That is probably fine, but large values in small units could hit the cap. Hole offset keeps its own lower bound, while burden and spacing still clamp at 0. The row ID handling is unaffected. I'll also update the class summary to say lengths are in the display length unit.

A test should set a non-internal length unit, open the dialog on known design values, and check that the spinners show the converted numbers. It should then accept the dialog and check that the data round-trips back to the internal values within decimal precision. With the internal unit active, behaviour should match what it is now.